The managed side has no way to drive several parts of the native UI. It cannot hand over the language resources again once the UI is running, so a change of texts never reaches the native screens. The troubleshooting page cannot show what a sensor currently sees, which makes sensor problems hard to diagnose on site. The laser alignment info cannot be dismissed from code once it is shown. I want the facade and the automatic calibration work to be able to push every resource text, draw a sensor's blobs on the troubleshooting page, and hide the laser alignment info.

This class already wraps native UI calls in thin public methods, such as the auto calibration pattern method and ShowInterfaceSelector. Each one forwards to an imported native function. There is nothing for resending texts, showing blobs or hiding the laser alignment info. So I add three wrappers in the same style. I still need to check that the setText, showBlobs and hideLaserAlignInfo imports exist with matching signatures, or add them. HideLaserAlignInfo is a plain pass-through.

For the texts I take LangSource.GetAll and encode each key and value as UTF-8. Each byte array stays pinned while the native call runs, and a finally block frees the pins even if the call throws. I build one pointer array: all the keys first, then all the values. The value pointers start at offset texts.Count. This relies on a Dictionary's Keys and Values enumerating in the same order, which they do. The lengths are character counts, not byte counts, because the comment says that is how Run sends its texts. The native side must agree on that, and for non-ASCII texts the two counts differ, so the native reader is worth checking. One caller now asks for the key "calibrateFirstText" instead of "calibrateFirst", so the resources probably need that key.

For the blobs I copy FilteredCenterX and FilteredCenterY, truncated to int, along with Width, Height, ID and Intensity, into parallel arrays. I fix them for the call and pass the sensor id, the screen size as the canvas, and the count. With an empty list the fixed pointers are null but the count is 0, and the same holds for an empty text dictionary.

A test should check that key i and value i end up at matching positions. It should check that the lengths split correctly at texts.Count. It should check that the blob arrays line up with the blob order, and that empty inputs do not fail.